Our view models call the shared command handler and the base navigation helpers with named arguments that no longer agree with each other. One file uses onException, another logException. The back-navigation parameters are passed as parameters, navigationParams or navigationParameters depending on the file. The build is broken or inconsistent. Every call site needs to use the single current set of parameter names so the project compiles and reads the same everywhere.

In this verification view model, the constructor builds ResendCommand, vCommand and CloseViewCommand through BaseCommandHandler with a named onException argument. OnNavigatedTo handles back navigation by calling GoBackAsync with a named parameters argument. The shared handler and base helpers now name these arguments exceptionHandler and keyValuePairs. Sibling view models also used logException, navigationParams and navigationParameters, so the drift is spread across several files. Named arguments that no longer match fail to compile. I rename each one here and at every other call site rather than adding overloads or aliases on the base types, because aliases would keep several names alive and the inconsistency would come back.

The behaviour should not change. The same delegates are passed, and CloseViewCommand still passes null for its handler, so with the new name it remains the command without logging. The Prism.Plugin.Popups using looks unused in this file, so I drop it. I should also check that nothing else in the file needs it. Other files need similar fixes, for example NavigateToAsync arguments becoming isModal and isAnimated. A clean build is the main check. A test could confirm that OnNavigatedTo in back mode, when not adding a related account and not a guest, still forwards its parameters to GoBackAsync.